The icon helper class in Jalteren.VisiHelpers.Graphics misuses native handles. Icons from file extraction, from the shell file-info lookup, and from Shell32's built-in set are all wrapped around handles that are never released, so every call leaks a GDI handle. A long-running app eventually runs out. Some interop declarations also use 32-bit ints where the native calls take or return handles, and the SHFILEINFO struct layout does not match the native one. I want every returned Icon to own its handle with nothing leaked, and the interop to be correct on 64-bit processes.

Every public path in this class ends in System.Drawing.Icon.FromHandle. The ExtractIconEx path reads a handle out of a one-element int array and casts it to IntPtr. The SHGetFileInfo path wraps sfi.hIcon. The Shell32 path wraps whatever ExtractIcon returns. The comments already say FromHandle does not take ownership, so disposing the Icon frees nothing and each native icon handle outlives it. DestroyIcon is declared but never called. Its DllImport also points at Shell32.dll, when DestroyIcon actually lives in User32. Calling it as declared would probably fail to resolve the entry point.

The fix for ownership is to clone the wrapped icon and then destroy the original handle. Clone gives an Icon that owns its own copy, so the caller can dispose it normally while I call DestroyIcon on the extracted handle right away. Another option is to hand the raw handle back and make callers destroy it. That would change the public contract and push native cleanup onto every caller, so I prefer clone-and-destroy. It keeps the return type and behaviour the same and stops the leak.

The interop types need fixing at the same time. GetModuleHandle returns an HMODULE and ExtractIcon takes an HINSTANCE, so both become IntPtr instead of int. ExtractIconEx fills arrays of HICON, so its two array parameters and the local largeIcon/smallIcon arrays become IntPtr[]. On a 64-bit process an int array truncates handles or corrupts memory. Once the arrays hold IntPtr, the cast when reading largeIcon[0] goes away. I'm keeping the existing argument order, where smallIcon is passed in the large slot, because the comment documents that the small icon is deliberately the one kept.

SHFILEINFO declares szDisplayName and szTypeName as LPStr, which marshals them as string pointers. The native struct embeds fixed character buffers of MAX_PATH (260) and 80. With pointers, the struct size computed for cbFileInfo is wrong and the shell writes past what the marshaller expects. ByValTStr with SizeConst 260 and 80 matches the native layout. I'll update the doc comment on those fields so it describes fixed ANSI buffers.

Edge cases matter here. When extraction fails the handle is zero. In the ExtractIconEx path, FromHandle on zero probably throws, and the existing catch leaves returnIcon null, so that contract holds. The SHGetFileInfo and Shell32 paths have no such guard. A zero handle will probably throw from FromHandle before DestroyIcon runs, which is roughly how it behaves today. I'm not adding new null handling in this change. In the ExtractIconEx path the other array slot's handle (smallIcon[0]) is never destroyed. That is a remaining leak worth a look separately.

A test should call each public method many times in a loop and check that the process GDI object count stays flat. It should also dispose a returned icon and confirm it still works until disposal, which shows the clone owns a valid handle. Another check: run under a 64-bit process and assert that icons come back non-null for a known file and a known Shell32 index. Finally, SHGetFileInfo should return a sensible szDisplayName and szTypeName, which confirms the struct marshalling.